The editor's per-view settings object is exposed under the name Options3, which says nothing about what it holds. Every caller reads formatting, indent and editing flags through it. It should carry a descriptive name so the code that depends on it is easier to read and maintain.

Today the save path in the table view reads editor.Options3. It checks NormalizeSpaceOnSave there, and if that flag is set it suspends drawing on editor.Grid. It then calls ApplyIndent with IndentChar, IndentCount and LineBreak from the same object and resumes drawing. The numeric suffix on Options3 gives no hint that this is the editor's settings scheme. The same property is read all over the editor: keyboard handling, comment conversion, the options dialog preview, the search results styling and the text editor's colors. I want to rename the property to Scheme rather than wrap it in an alias, so there is only one name to follow.

The rename is purely mechanical. Behaviour in this save block must stay exactly the same: same flag check, same three indent arguments, same suspend and resume pairing. Every reference in the project has to move together or the build fails, and the doc comment that mentions replacing the settings should move with them. A compile plus a save with normalization on should confirm nothing changed.